Reading a workbook whose boolean attributes are written as the words "true" and "false" fails. Workbooks from LibreOffice are one example. The XML schema allows either "1"/"0" or "true"/"false" for these flags, but the reader only copes with the numeric form. This affects the allowBlank, showInputMessage and showErrorMessage flags on data validations, stopIfTrue on conditional formatting rules, and the bold, italic and strike values in differential formats. Both spellings should be accepted and give the same 1/0 values the library already exposes. That way, workbooks from other spreadsheet programs load their validations and conditional formats correctly.

The reader copies several boolean attributes out of the parsed sheet XML by passing the attribute string straight to Convert.ToInt32. On a data validation these are allowBlank, showInputMessage and showErrorMessage. On a cfRule it is stopIfTrue. In a dxf font it is the val of b, i and strike. Convert.ToInt32 on a string only parses decimal integers. "1" and "0" work, but "true" or "false" throws a FormatException and the whole read fails. These attributes are typed as xsd:boolean, so "true"/"false" is an entirely legal spelling, and the reader simply does not handle it.

The fix is to parse the string as an XML boolean first and then turn the resulting bool into the int the model already stores. XmlConvert.ToBoolean implements exactly the xsd:boolean lexical space: "1", "0", "true" and "false", with surrounding whitespace tolerated. Convert.ToInt32 of a bool then gives 1 or 0. The values stored on DataValidation, the conditional formatting rule and the formatting object therefore keep their existing meaning.

I considered bool.Parse, but it rejects "1" and "0", which is what Excel writes, so it would trade one failure for another. A hand-written comparison against "1" and "true" would work. XmlConvert, however, already encodes the schema rule and keeps each call site a single expression. I still need to confirm that the file has System.Xml in scope.

The defaults for missing attributes stay as they are. A stopIfTrue that is not valid still yields -1. A b, i or strike element without a valid val still yields 1, which matches the schema's default of true for those elements. The u element is not a boolean; it is an underline enumeration, so I leave it alone. Priority and dxfId are genuine integers and keep using plain Convert.ToInt32.

There are some edge cases to keep in mind. XmlConvert.ToBoolean is case-sensitive, so "True" would still throw. The schema does not allow that spelling, though, and the old code would have thrown on it too. A value like "2" used to be accepted and would now throw. That is stricter, but the schema does not permit it either. Other boolean attributes elsewhere in the reader may have the same problem and probably deserve a look, but I am keeping this to the fields where the failure shows up.

Tests should pin down both spellings. A data validation with showInputMessage="true" should read back as 1. An allowBlank="1" and a showErrorMessage="0" should read back as 1 and 0. For a workbook saved by LibreOffice, the test should assert the expected allowBlank, showInputMessage and showErrorMessage digits for each validation. It should also assert the stopIfTrue, priority, formula and dxf colours of each conditional formatting rule, so that the word form is exercised in a real file and not only in hand-built XML.